In the Lyoko guide, steps 8 through 19 each start by attaching the map card to the guide and setting up its position before fading the guide elements. In these steps the card's stored original position is only updated. The card is not actually put back to it. As a result it can stay wherever an earlier step left it, and the map appears in the wrong place for those steps. Each of these steps should start with the card back at its original position, so the guide looks the same however it was reached.

Each coroutine from setPos8 to setPos19 starts the same way. It reparents Mcarte to the guide's transform with SetParent, then calls Mcarte.setOriginalPos with a per-step integer such as 1638, 760 or 1878. After that it reads the colors of Mpoint_spriteRenderer, Mcarte._spriteRenderer and the line material so the fade can change only alpha. The number passed in differs per step and its exact meaning is unclear to me. I will treat it as an opaque argument and keep every value as it is.

The problem is what that call does to the card. As I understand setOriginalPos, it only records or assigns the card's reference position. The card's current placement stays wherever the previous step or animation left it. Since these steps are entered one after another, the card carries a leftover offset into the next step. I want the setup at the top of each step to move the card back to its original position as well. The card class has, or gets, setBackOriginalPos for that. I need to confirm its signature takes the same integer, because I am passing the existing values through unchanged.

I am not changing setOriginalPos itself. Other callers, probably the earlier guide steps or the card's own initialisation, may rely on it only recording a position without moving anything. Changing its meaning would quietly change them too. Swapping the call at these specific sites keeps the fix local. It also leaves the method with a name that matches what it does. I could add a manual reset of the card's transform inside each coroutine, but that would copy positioning logic into twelve places. The card should own that logic.

The order of the calls matters. The reset stays after SetParent, so any local-space position is measured against the guide and not against the card's previous parent. I am not touching the color reads or the alpha stepping that follow. The comment in setPos8 says the RGB values in effect at the start are kept. Moving the card does not change its sprite color, so that still holds. Some coroutines declare a min value before the call and some, such as setPos8, setPos17, setPos18 and setPos19, do not. That difference stays as it is. The GetColor calls pass unusual property names, and I am leaving them alone. They are unrelated to this fix and need a separate look.

The card's class probably changes alongside this, either by adding setBackOriginalPos or by adjusting it. I should search the project for other setOriginalPos calls in the guide, especially the steps before 8. They may have the same leftover-position issue, and they should be checked rather than assumed correct. Any prefab or scene reference that triggers these coroutines does not need to change, since the coroutine names stay the same.

A test should move the card away from its origin and then run each of setPos8 through setPos19 once. Right after the first frame, it should check that the card's position equals its original position relative to the guide. A second check should run two steps back to back and confirm the second one does not inherit the first one's offset. The test should also confirm that the sprite and material RGB values at the end of each fade match those at the start, with only alpha changed.